Tidy up the progress reporting in the download engine. Right now the percent and speed strings are built with extra parentheses, a redundant double cast and a throwaway temporary variable, which makes the code harder to read. I'd like it cleaned up, with the reported percent and speed values and formats staying exactly as they are.

In the progress update, once TotalSizeInfo is greater than zero, PercentInfo is set from an outer-parenthesised string.Format. In that call both DownedSize and TotalSizeInfo are cast to double. Further down, the KB-per-second figure is formatted into a local speedstr, which is assigned straight to SpeedInfo and never used again. None of this is wrong. It is just noise. Casting the numerator to double already forces floating-point division, so the second cast on TotalSizeInfo does nothing. The wrapping parentheses and the temporary add nothing either.

I'm dropping the redundant cast and the extra parentheses, and I'm assigning the formatted speed directly to SpeedInfo. The numerator cast stays, because removing it would risk integer division and would change the result. The rounding to 2 places, the "{0}%" and "{0}Kb/s" formats, the TotalSizeInfo > 0 guard, and the timeuse check all stay untouched, so behaviour doesn't change. A test should confirm that the same DownedSize and TotalSizeInfo still produce the same percent string, for example a fractional value such as 33.33%. It should also confirm that the speed string is unchanged for a known TempDownedSize and elapsed time.